Slot has two copy routes, a public DeepCopy and ICloneable.Clone, which just forwards to it. That is more surface than the model needs. I'd like one way to copy a slot: Clone should give a member-wise copy that has its own RF channel, so that changing the copy's channel state leaves the original slot as it was. The separate deep-copy entry point should go, and the doc comment should say exactly what a copy owns.

Right now DeepCopy takes a MemberwiseClone and then, each behind its own null check, builds a new Channel (constructor arguments plus RfSignalAX, RfSignalBX, Frequency and Diversity), a new BatteryModel, and new Volumn objects for MainOutput and Headphone. Clone only returns DeepCopy(). I want the copy to be defined by Clone alone. I'll move the MemberwiseClone and the Channel rebuild into Clone and delete DeepCopy. That keeps the ICloneable contract as the single entry point rather than a named method callers could reach for separately. The copy will then own only its channel. Battery, MainOutput and Headphone stay shared references with the source slot, and the summary comment has to say that plainly so nobody assumes a full deep copy. Anything that still calls DeepCopy has to move to Clone, and I'll need to check whether any of those callers change the copy's battery or outputs and relied on them being separate.

Without the null guard, Clone assumes RfChannel is set. I still need to check that every slot that gets cloned has a channel, because a null one would now throw. A test should pin down the rest: changing the clone's RfChannel fields, including Frequency, Diversity and the AX/BX signals, leaves the original's channel values unchanged, and the channel values carried over match the source.